After a raid ends, the player who found it gets gifts (for finding, for the last hit, for joining). At the next start these gifts should show up in the Inn's mailbox. Each gift needs its own row with the item's icon and the proper texts from the string table, and the raid sender's name in the title. Opening a row should bring up the gift dialog naming that sender. The mailbox is the only place players collect these rewards, so the gifts must appear there correctly.

The test for raid support already walks through the raid's end. It checks that the support panel shows the level name and hides the arena, result, free-menu and icon parts. It does not follow the rewards any further. The claim is that the finder's mails (one each for FIND, LASTHIT and JOIN) reach the mailbox, but nothing holds this down. I will extend this same test instead of writing a new one, because the raid state and `me.Mails` are already set up there. A fresh test would have to rebuild all of that.

The new part restarts the client with the persisted data path. It goes to the title, then the Inn, and clicks `MailboxButton`. It waits until the page is "MailBox", idle, with at least one active `UIFriendBar`. Each bar's `m_maildata.MailUID` is compared, sorted, with `me.Mails`. A bar with null mail data counts as 0, so a missing binding fails the test instead of throwing. The checks are that every bar's `m_itemicon` is active, that the texts match the `STR_RAID_MAIL_*` strings as a set, and that each title contains `STR_RAID_MAIL_SENDER`. Order is not assumed, since the mailbox may sort rows its own way. Last, one row is opened through `OnModeMailClicked`, and the test checks that `maildialog.windowReceiveGift` appears with the sender in its text.

The rest of the work lies in other files. The mailbox probably has to bind raid mails to `UIFriendBar` rows, resolve the item icon, and pick the text by mail kind. The string keys `STR_RAID_MAIL_FIND`, `LASTHIT`, `JOIN` and `SENDER` must exist in the NORMAL table. The mail dialog must fill `sender` for raid mails. I still need to confirm that the mails survive a restart through the persistence path.